The software-update result type sits in a file whose other contents are unrelated, while the update-download logic lives elsewhere. It should live with the update code, so people maintaining updates can find and change everything in one place. Behavior must stay the same.

Right now the class holding an update check's result lives at the end of a file whose other visible contents are unrelated, such as an Address accessor. Its properties are the failure flag, the captured exception, the id, version, release date, setup file URL and list of changes. The code that starts and cancels the download through wc.CancelAsync sits in this file, so this is where the type belongs. I'll move it here unchanged, in the same WRTUClient namespace. Callers probably need no edits, and keeping the name avoids touching every consumer.

ChangesList is a List<string>, so this file needs a using for System.Collections.Generic. Exception already resolves through the existing using System. I'll also delete the old definition so there is no duplicate type. Then I'll check whether the old file still needs its own Collections.Generic using. A build is the real test here. Any existing serialization or parsing that fills SoftwareInfo should still work, with ChangesList starting empty rather than null.